When an axis collection changes after its owning view has gone, or when the owner is not a ViewXY, the Y-axis collection handler throws instead of doing nothing. It should quietly skip the view updates in that case, the same way the base handler does, so closing or tearing down a chart does not crash.

Right now the Y-axis collection's OnCollectionChanged reads Owner.Target as ViewXY before calling the base. After the base applies the change, it calls CheckAndUpdateSeriesYAxis and UpdateAnnotationsAxisYValues on that result without checking it. The cast yields null when the weak owner target has been collected or is not a ViewXY. Then the calls throw a NullReferenceException. The doc comment even states the owner must be a ViewXY. That is too strict: a view that is gone simply has nothing left to update.

I keep the order as it is. The owner is read first, the base runs, and then the two updates run. I only make each update null-conditional, since a null view should be a no-op, not an error. The same pattern applies to the X-axis handler's CheckAndUpdateSeriesXAxis and to the completed handler's RecalcRenderFlags, so I change those as well. I also rewrite their comments to match. A test should raise a collection change on a Y-axis collection whose owner is null or not a ViewXY. It should check that nothing throws and that the base change is still applied.